Some writes made through the local web API are best-effort, such as print-queue rows. When one fails, the whole request fails, when it should just carry on.

Two kinds of write also have to reach the other PCs even when the caller asks for them to stay local:
- undo statements that put earlier rows back, so every PC restores the same rows;
- changes to the item master, which other PCs watch for changes.

The API also needs to know the organisation's manager-password rule: whether the password is asked for, and the stored value. When the rule is missing or unreadable, the password should not be asked for.

Today `ExecAsync` opens a connection, applies the audit context, runs the statement and lets any exception propagate. Only after the connection closes does it write the sync log, and only when `addToSync` is true. That gives callers two poor options. A best-effort write has to be wrapped in its own try/catch at every call site. An undo or item-master write that passes `addToSync: false` for local reasons never reaches the sync log, so other PCs drift out of step.

I'd rather extend this one method with optional flags than add sibling helpers. All writes should keep going through the same path: audit context, a 30-second timeout, and the sync log written only after success. The new flags are `throwOnError`, `backupSource` and `watched`, and their defaults keep today's behaviour for existing callers. I'll catch with `catch when (!throwOnError)` so the default path still rethrows untouched. A swallowed failure returns 0 before the sync step, so a failed statement still leaves no sync entry, as the existing comment promises. The sync condition becomes `addToSync || backupSource || watched`. One edge case: a return of 0 cannot tell a failure apart from a statement that matched no rows. Best-effort callers must not depend on that difference, and the doc comment should say so.

For the manager-password rule, I'll read `moredetails` from the newest `pelbevan_pref` row with mode 'OrgRules' whose JSON is valid. It yields two values. "Asked" is true only when `AllowMngrPass` converts to the boolean true. The second value is `MngrPass`, or empty. A blank result, a parse failure or any query error all give (false, ""). The password stays encrypted here; comparing it is left to the endpoints that use it.

The undo and item-master endpoints, and the print-queue writes, need their calls updated to pass the new flags. That work is probably in the other changed files. The `ZendeRix.Models.Sealed` import appears to be unused here now, so I'll drop it, but I need to confirm the build still resolves.

Tests should pin down the following:
- a failing statement with `throwOnError` false returns 0 and writes no sync log;
- `backupSource` or `watched` log to sync even with `addToSync` false;
- the default call still throws on failure;
- the rule reader returns "not asked" for missing, invalid or partial JSON.